When the manifest's stored remote id is stale, the backup looks the id up again by name but then stops, so the current manifest never reaches the backup. A stale id should still end with the up-to-date manifest backed up under the id that was found.

Right now the manifest backup calls `_backupService.UpdateFile(archivedPath, _manifest.RemoteId)`. If that throws, the catch sets `_manifest.RemoteId` from `GetRemoteIdByName("manifest.archive")`, and a `FileNotFoundException` from that lookup leads to a new upload. When the lookup succeeds, though, nothing else happens. The remote copy stays old, and the corrected id lives only in memory. The comment describes only the lookup by name, not any retry after it.

After the lookup I'll call `SaveManifest(_manifest, key)` so the local manifest carries the new id, and then call `UpdateFile` again with that id. It stays inside the same inner try, so the not-found path keeps uploading as before. I need to check that `archivedPath` still points at the freshly saved archive, or whether saving rewrites it before the retry. The test sets `RemoteId` to "stale", imports again, and checks that the remote manifest matches the local file.